The hot-zone nudge offset lookup and the bonus scatter pay lookup call the shared array-list helper using its parameter names. Those calls should keep compiling and returning the same values whether or not the helper's parameter names change, since the names are not part of what these lookups need.

GetOffsetGivenReelstop and GetBonusScatterPay both go through GetArrayListValueAt. They pass the key and the index as named arguments, Key_ArrayList and iIndex. That ties these call sites to the helper's exact parameter names. If the helper's signature is renamed elsewhere in the project, these calls probably stop compiling even though the argument order never changed. I could rename the labels here to match the new names. Passing the arguments by position removes the coupling entirely, and the helper's order is already key first, index second.

The values passed stay the same: _STR_VALUE_HZ_NUDGED with iReelStop, and _STR_VALUE_BONUS_SCATTER_PAY with iNumberOfBonusSymbolsLanded. Other callers of GetArrayListValueAt that still use named arguments need a look. A test should confirm that both methods return the same values as before for a few sample reel stops and symbol counts.